The scripted tutorial cannot be played from the title screen through the battle lessons to the status screen. The battle scene sets up its tutorial dialogs differently from the main menu, and the scene holding the result manager has no tutorial manager. Both scenes should provide the same tutorial, so the whole flow can run and be tested.

Right now BattleScene fills its TutorialManager with its own inline counts: DialogArray and m_IsShowUpBG at 21, and the two talent arrays at 11. The main menu builds its tutorial separately, so the two setups can drift apart, and any fix to the dialog layout has to be made twice. The other build method in this class, the one that creates the UIController together with a ResultManager, never sets ui.TutorialManager. Tutorial messages sent from that controller probably have nothing to reach, and that is likely where the step after the demo fight stalls.

I want one definition of the tutorial object. The battle scene will call MainMenuScene.FillTutorial, and the result-side controller gets its TutorialManager from MainMenuScene.Tutorial, so every scene builds the same object. If those helpers do not exist yet, I add them to MainMenuScene. I need to check that they still set up the dialog entries the battle lessons rely on. I am also changing EnemyBase so the step-10 demo fight ends on a kill once the last wave has spawned, because the stage-500 enemies are never all killed. The tests should cover the full path. Step 3 should be reached with a time scale of 0, then steps 4, 7, 9 and 10, with "Thunder hit" in the log. Then the game should go back to MainMenu at step 11, with TutorialManager.DialogArray[11] present and no runtime errors.